The restart scenario in the summon tests jumps straight to the storm's last seconds with the debug seek, then checks that the weather clears and the epilogue plays. This skips the false-dawn phase, so nothing tests that a storm passing through the false dawn still ends cleanly, clears the reward and runs the epilogue. I want the restart run to enter at the false dawn and let the storm play out to its natural end, with the end-of-storm test anchored to that point. The debug-menu navigation in these tests is also copied several times and should be written once.

Today `SummonRuns` defines two step arrays, `Kill` and `SeekEnd`. Each opens the debug menu with F6, clicks "Werkzeuge" and then clicks one specific tool. The `Restart` run uses `Kill` to end the first storm, summons again with the horn, waits 55, and then uses `SeekEnd`, which clicks "Letzte Sekunden · 11:53". It waits only 10 more seconds before moving on to the shore and pickup steps. J53 then looks for "EnvMan: environment Clear" after the marker "RAGNAROK_DEBUG_SEEK | seconds=713.0". J54 reuses `SeekEnd[..^1]`, which is that array minus its last click, to get the bare menu prefix.

The weakness is that the second storm never reaches the false dawn under test. Seeking to the last seconds jumps over it, so a break in how the false dawn hands off to the real ending would go unnoticed here. That includes the weather clearing, the reward file being removed, and the epilogue lines from Huginn. I want the run to enter at "Falscher Morgen · 10:49" and let the rest of the storm play in real time. If 10:49 is the storm age in minutes and seconds, that is 649 seconds. The log marker I expect is "RAGNAROK_FALSE_DAWN | age=650", and the storm should end around 713 seconds. So a wait of 75 after the click probably covers the roughly 63 seconds still to run, plus the margin the old 10-second wait gave. I should confirm the marker text and the end age in the storm code before relying on them.

Rather than adding a third array for the false-dawn click, I'll reduce the helpers to one shared prefix: F6, wait, "Werkzeuge", wait. Each call site then names the tool it clicks. That also removes the `SeekEnd[..^1]` slice in J54, which only worked because the slice happened to match the prefix. J54 still ends its own run with a "Letzte Sekunden" seek, and that click stays written out inline. Both old arrays disappear, so anything else still using `Kill` or `SeekEnd` has to move to the prefix plus an explicit click. Within these tests I only know of J54.

For J53 the anchor changes from the debug-seek log line to the false-dawn line. The test should still require that "Clear" appears after the false dawn begins, not just somewhere in the log. Otherwise the clear weather from the first, killed storm could satisfy it. The other checks should keep holding once the storm ends on its own: RAGNAROK_END, the Tiefenschuppe pickup, both Huginn lines, the shore sound, and the missing reward_1.txt.

The edge case I watch is timing. If the wait after the false-dawn click is too short, the later `goto` steps run while the storm is still going and the pickup assertions fail for the wrong reason. The "key F6" that follows still closes the menu before movement. That close has to remain after the long wait, not be dropped.